The test helpers cannot drive the parts of a view that open a save dialog, such as the SMART, Identify and health-record export buttons. The new record and export tests need to press those buttons and save to chosen paths without a person at the screen. Without this, the CSV export and recording features stay untested.

The helper class already reads a view's private fields by reflection, for example Text pulls a control's text through Field. What it lacks is a way to fire a button's handler and a way to answer the modal save dialog that the handler opens. Click can reuse the same reflection approach: find the private instance method by name and invoke it with a null sender and EventArgs.Empty, where a real click would pass the control itself as sender. Raising the real Click event would need the button and its wiring, which reflection on the handler avoids.

The save dialog is modal, so the call blocks. I start a WinForms Timer on a 200 ms interval before the click, and it fires while the dialog's message loop runs. On each tick it finds open forms whose type name is "DialogForm". In each one it puts the next queued path into the last non-empty plain ComboBox and clicks the Save button. Several paths can be queued because one click may raise more than one dialog; the Export test queues an .xls path and then a .csv path. The timer stops once the queue is empty. If a handler opens fewer dialogs than expected, the timer keeps running, so the tests need to pass the right count.